Orders lose their interface link. When an order is saved or edited, the interface record it came from is never stored. Reading an order back always reports that link as zero, so nothing can trace an order to its interface entry. Separately, the screen that asks for the list of e-commerce channels gets web orders instead, so its channel selector shows the wrong thing. Orders should keep and show their interface link through create, edit and read. The channel lookup should return the active e-commerce channels, each with its id and name.

The header query, Cabecera, selects a literal 0 AS IDINTERFACE_PEDIDO. Whatever an order was created from, every read reports zero. The insert into pedido lists idpedido_tipo, idtipo_transferencia, idecommerce, idorder and so on, but never idinterface_pedido. The update sets idpedido_tipo and idagencia and leaves it out too. The column is never written and never read, so the link between an order and its interface record is lost at every step. The cause is plain: the field was stubbed in the select and never wired into the statements that persist it.

The fix has three parts. Cabecera should read a.idinterface_pedido. The insert gets the column and an @IDINTERFACE_PEDIDO value, placed next to idtipo_transferencia so the column list and VALUES list keep the same order. The update sets idinterface_pedido = @IDINTERFACE_PEDIDO next to idpedido_tipo. Both statements bind through Datos.DeBE(BE), so the order entity needs an IDINTERFACE_PEDIDO property for the parameter to resolve. The select already aliases the column under that name, so a property probably exists; I still need to confirm it on the entity. I also need to check that the column in pedido accepts the value the entity carries when no interface applies, whether that is zero or null.

The update assigns the value directly rather than wrapping it in COALESCE the way flag_canje_letras is. That means the edit form has to carry the loaded value back into BE, or an edit could reset it. Now that Cabecera returns the real column, a form that loads the header and saves it again should round-trip the value. I want to look at the edit path to be sure it fills BE from the loaded row and does not build a fresh entity.

The second problem is traerPedidosEcommerce. Today it runs Cabecera with "AND a.idecommerce <> 0", so it returns full order headers for web orders. The caller is probably a screen that wants a channel list, where the user picks which store the orders come from. Those rows are the wrong shape: one row per order, with no channel name column. The query just above it already serves web orders over a date range, so orders are covered there. I will point this function at the ecommerce table instead. It will return idecommerce and ecommerce aliased as IDECOMMERCE and ECOMMERCE, keep only codigo_estado = '01', and sort by name. Filtro still goes through Datos.Filtro over alias a, but alias a is now the ecommerce table. Any caller that passed a filter on order columns would break, so I need to check every use of this function before changing it, and I will state the alias in the doc comment.

Edge cases: an order with no interface link must still insert cleanly. An inactive channel must not appear in the lookup. An empty Filtro must leave the WHERE clause valid, which Datos.Filtro probably already handles, since the other queries use it the same way.

A test should insert an order with a non-zero interface id, read it through Cabecera, and get that id back rather than zero. It should then update the order to a different id and see the new value. For the lookup, it should seed one active and one inactive channel and check that only the active one comes back, with exactly the IDECOMMERCE and ECOMMERCE columns, sorted by name. A filter on a.idecommerce should narrow the result.